Across the FillerCode helper classes, every local in the loop bodies and if/else branches is declared on one line and assigned on the next. Examples are the `rand` values from `UnityEngine.Random.Range(0, 100)` and the fixed `v` strings. This split form adds noise and makes the generated-style filler harder to read and review. Each local should be initialised where it is declared. Behaviour must not change: the same values are logged under the same flags, and the existing explanatory comments stay in place.

Right now each block in FillerCode13 opens with a bare declaration such as `int rand;` or `string v;`. The next statement assigns it, either from `UnityEngine.Random.Range(0, 100)` or from a literal like "263439". `Debug.Log` follows. Nothing sits between the declaration and the assignment except, in the first while loop, a comment about the 0..99 range. So the variable is never read before it has a value, and the split serves no purpose. The same pattern repeats in FillerCode07, 08, 03 and 11, where the names vary (`v2`, `i2`), and probably in other filler files as well.

I will merge each pair into a single initialised declaration and keep the type explicit. I am not switching to `var`, because the surrounding code uses explicit `int` and `string` throughout and I want this to stay a purely mechanical tidy-up. Where a comment sits between the two lines, I keep it directly above the merged declaration so it still describes the `Random.Range` call. Each declaration lives in its own block scope, whether a loop body or an if/else branch. That means reusing `rand` or `v` in sibling blocks stays legal, and no renaming is needed. The loop counters and the `openIfElse`, `openForLoop` and `openWhile` conditions stay as they are.

There is no real edge case. The values, the order of `Debug.Log` calls and the branch selection are identical before and after. Any check would only need to confirm that the classes still compile and that, for fixed flags and cycle counts, the fixed strings are logged in the same order. The random values are expected to stay within 0..99, since the int overload's upper bound is exclusive.